The ads update URL, like the other service addresses in the client, is hardcoded to one host. We need to point the client at a different ads server, for example a staging or mirror host, through a registry setting, without rebuilding. When no setting exists, it should keep using today's address.

Today CONST_S_UPDATE_ADS_URL in this ads service class is a fixed string that joins the ads host to the ContentOffers.ashx handler path with v=2.0. Because the host is baked in, the ads download can only reach that one server. The same pattern runs through the cloud, render, webservices, FTP and connectivity-check addresses. I am replacing all of them with calls to ServiceRegistryCommon.GetServerAddress, passing a registry key and the current host as the default. For ads I use CONST_S_ADS_SERVER_REG_KEY with the old host as the fallback and keep the handler path and query string as a suffix. The field is already static and not const, so it can hold a computed value with no change to how it is declared.

One edge case is that the value is read once, during static initialization. A registry change only takes effect after a restart. That matches the other converted fields. The suffix assumes the base ends in a slash, so a configured value without one would produce a broken URL. I should check whether GetServerAddress normalizes this. Tests should pin down two things: with no registry value, the URL is identical to today's string, and with a value set, only the host part changes.